This file no longer builds against the current window and door configurator. Creating a new line item from a WSID, applying a standard to a windowset, and choosing remote or local data access all call the configurator in ways it no longer accepts. Two namespaces imported at the top also no longer fit. The code should compile and behave as it does today. Units built from a WSID should come out the same, standards should apply the same way, and the remote/local choice should be honoured. Test and unit-generation paths depend on this code.

Today the code calls windowconfigurator.NewLineItemMasterFromWSID with four arguments: the default unit config and UnitXML by ref, plus WSID and NumberWide. It then reloads LM from the filled configuration. In two places it calls aStandard.ApplyStandardToWindowSet(ws, wg.DataAccess, standard), and when that returns true it recalculates the mull groups. When it builds a WindowAndDoorConfigurator it sets config.RemoteMode from bRemote. The configurator's surface has moved on. The WSID call now wants a test-dimensions parameter object. Applying a standard now needs to say who answered. Remote mode is now a data-access mode value, not a bool. The usings for ZALDETIA.DataAccessInterface and ZALDETIA.ParadigmConfiguratorInterface probably no longer resolve, or they clash, so I am dropping them.

I want the smallest mapping that keeps behaviour. For the WSID call I pass a fresh SelectUnitTestDimensionsParameters. An empty parameter object should mean no special test dimensions, so unit creation stays as before, though I should check its defaults. For both standard calls I pass AnsweredBy.Standard, because the answers really do come from the standard. The recalculation after a true return stays unchanged. For the mode, true maps to ConfiguratorDataAccessModes.Remote and false maps to ConfiguratorDataAccessModes.Local. I am not adding a helper or an overload on the configurator side. That would hide the new intent in the API.

Other places that call these configurator methods probably need the same treatment. Enum aliases elsewhere suggest the configurator now uses new names for things like data access and results. A test should check three things. A unit created from a WSID still fills sDefaultUnitConfig and UnitXML, and LM loads from them. Applying a standard still triggers CalcMullWindowGroups when it reports a change. A configurator built with bRemote true or false gets the Remote or Local mode to match.